The Gate.io spot user connection handles REST errors through its own helper, and it names the same cancellation token source two ways across its partial files. Error processing should go through the shared exception handling with exchange and symbol type context, and one name should be used consistently.

Today, in this part of GateIoSpotUserConnection, disposal cancels and disposes `_cancellationTokenSource` under `_syncRoot`. The catch for DefaultRestException calls the class's own `HandleRestException`, then returns default so SyncDateTime keeps its previous value. Another part of the class creates the connect token from `_connectionCancellationTokenSource`. If those are meant to be the same field, one name for it, `_subscribeCancellationTokenSource`, makes disposal clearly cancel what connect created. The field declaration and its other uses probably still need a look. Error handling should match the rest of the exchange code by using the `ProcessException` extension with ExchangeType, SymbolType and `this`.

I use the extension instead of keeping a private wrapper, because the other partial files also switch every `HandleRestException` call, including the overloads that carry senderID, symbol, order and batch or urlParams. That file also needs a `TradeApp.Core` using. A test should check that a REST failure here still returns default, leaves SyncDateTime unchanged and reports the error, and that disposing cancels a pending connect.